The wrapper methods in the KNmApdepBD namespace that forward calls to the remote `com` service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and ExecRemoteFunction) each copy their incoming object parameter into a throwaway local array before passing it on. In EjecutarSQL this happens again in every retry branch, each time with a new name. The locals carry no meaning and make the methods longer and harder to read. Please tidy these wrappers so the forwarding is direct, with no change to behaviour, return values or error handling.

Each wrapper takes a plain `object` from the caller, casts it to `object[]`, stores it in a local such as `data`, `vg_pArrprog`, `pNominaDepor`, `pNominaDepor1` or `aux_datain`, and passes that local to the matching method on `com`. Nothing else reads these locals. GenerarRMT goes further and stores the result in `bandera` just to return it on the next line. EjecutarSQL declares `pNominaDepor` and `bandera` at the top of the method, outside the try, although only the try body uses them.

This is cleanup, not a bug fix. The plan is to put the cast `(object[])` straight into the argument position and drop the locals. GenerarRMT can return the call's result directly. In EjecutarSQL, `bandera` moves inside the try as a local declared where it is assigned. I could have gone the other way and typed the parameters as `object[]`, since every method casts anyway. That would change the public signatures, and callers I haven't reviewed would probably break, so the casts stay inside the bodies.

Evaluation order does not change. Before, the cast ran inside the try just before the call, and now it runs as part of evaluating the arguments, so a bad cast still throws InvalidCastException from inside the same try. It is still caught or not caught by the same handlers as before. A null input still casts to null and reaches `com` unchanged. Out parameters need care. `aux_data`, `aux_dataout` and `data_out` are still declared where they were, because they are passed with `out` and then copied to the caller's out parameters. `data_out` is shared across EjecutarSQL's retry catch blocks. It has to stay declared outside the try so those blocks can use it. In ProgramLogin, `g_data_in = p_data_in` stays, because it keeps the original object and not the cast copy.

The retry branches in EjecutarSQL call InicializaServer and then repeat the call. They get the same inline cast and still keep their own `bandera1`. I won't merge the duplicated retry logic here, because that would be a behaviour-level refactor beyond what is asked. Nothing outside this file should need to change, because signatures and visibility stay the same.

Tests should confirm that each wrapper still forwards the same array instance to `com` and copies the out array and status back. GenerarRMT and EjecutarSQL should return whatever `com` returns. After a FaultException, EjecutarSQL should still reinitialise and retry. A non-array input should still throw from within the try, the same as before.